The scope chart code carries a lot of dead weight. There are locals that are assigned and never read, objects that are built and thrown away, and rows that get copied into a second name only to be read once. Compiler warnings about unused variables clutter the build, and readers lose time working out whether values like a throwaway tooltip or an empty chart point matter. The project wants these leftovers cleared out of the chart mouse handlers and the related helpers. Behaviour, including tooltips, markers and the tick clamping, must stay exactly as it is.

The scope chart handlers have grown several leftovers. In the loop over ucScopeControl children, an integer X is computed by counting the same enumeration that the foreach then walks, and nothing reads it. The branch that closes the grid's tooltip creates a new ToolTip named tt before closing and nulling Griglia.ToolTip, and that object is never used. Each mouse handler that converts the position with ConvertToChartValues also declares a ChartPoint thePointIWant and assigns a fresh instance, and none of them reads it afterwards. Elsewhere, drChoosen is only an alias for dr. It is used once for ItemArray in the tooltip builders and once for column 0 when the user marker is added.

None of this changes behaviour. It only adds noise and warnings, and it makes readers wonder whether the discarded ToolTip has side effects. I plan to delete the unused declarations outright and read dr directly where the alias was used. I'm not wrapping the leftovers in pragmas or keeping them "for later". No later use is implied, and a second name for the same DataRow adds nothing.

I have to be careful about side effects. Counting the children calls cc.GetChildren(this, 1) an extra time. I should check quickly that GetChildren only walks the visual tree and doesn't mutate anything, and it very probably doesn't. Dropping the extra enumeration then only saves work. Constructing a ToolTip or a ChartPoint has no observable effect that I rely on, because the tooltip that is actually shown is created separately further down. The clamping logic stays as it is, including the one handler where a negative X becomes 1 tick instead of 0, since I'm only touching the unused declaration above it. The marker keeps Value = (TimeSpan)dr[0], and the comment, the TickTimerApi and the type are unchanged.

The same kind of cleanup applies in neighbouring files, so I'll do it together. The closest-point helper can return ClosestPointTo directly without a temporary. The adat percentage method has an unused percent string. The colour configuration code stores the packed RGB4Bit word straight into defaultCfgData and cfgData without the tempUshort local. I'll keep the cast to ushort and the shift order of 8, 4 and 0 exactly as they are.

There is no new logic to test, so verification is a regression check. The build should lose the unused-variable warnings. Hovering over the chart should still show the tooltip built from the row's ItemArray, and leaving the chart should still close and detach the grid's tooltip. Adding a user marker should still store the row's time from column 0. A small unit check of the packing, where components 15, 7 and 0 give 0x0F70, would confirm that the colour words are unchanged.